The race HUD built by the scene-building script still gets a checkpoint countdown display, but the race HUD should no longer have one. The builder needs to match the HUD we actually want, so generated race scenes stop carrying a countdown nobody should see.

Right now the race scene builder adds a CheckpointCountdownDisplay under hudPath + "CheckpointCountdown" and assigns it to hud.checkpointCountdownDisplay. It sits between the elimination countdown and the progress bar. Since the HUD should no longer show a checkpoint countdown, the builder should not create it. The wrong-way display suggests another option: build the object and call SetActive(false). I'd rather not, because that keeps a dead object and a wired reference in every generated scene. Dropping the line outright is cleaner.

The same pass tidies other builders. The garage top bar goes through the shared MenuScene.TopBar, which stops assigning a label, and the chapter button is added directly rather than through Btn. I still need to check whether the checkpoint countdown component or the hud field is used anywhere else, such as race logic, because removing one is probably only safe if the other goes too. A test should build the race scene and confirm there is no CheckpointCountdown child under the HUD, while the elimination countdown, wrong-way display, progress bar and racer markers are still created as before.